The registration class no longer lines up with the two interfaces it claims to implement. Most of its members are mapped onto both IHDSoftReg and IHDSoftReg3rdParty. The overload of CheckFromSettings that takes a program name, and GetAnswerKeyForeign, are mapped onto neither. The classes that share these interfaces cannot be built, and callers cannot rely on them. SoftwareRegistration should fully cover the main IHDSoftReg contract, including the foreign answer key. It should serve the third-party contract only through the members meant for it, the exit code and the settings check by program name. SRFactory should then keep returning a usable IHDSoftReg.

Today almost every public member of SoftwareRegistration has a double Implements clause. Answerkey, ExpirationDate, GeneralKey, IsOk, IsKeysOk, IsDateOk, ProgramID, RemainingTerm, Requestkey, both Check overloads, the parameterless and one-argument CheckFromSettings, both Save overloads and ExitCode each satisfy a member of IHDSoftReg and the same-named member of IHDSoftReg3rdParty. Two members have no Implements clause at all. One is CheckFromSettings(waitingPeriod, Optional ProgramName3rdParty), which loads the settings of another program by name. The other is GetAnswerKeyForeign.

The split of responsibilities has moved. The third-party contract is now narrow: the exit code and the settings check that takes a program name. IHDSoftReg is the general contract and now carries GetAnswerKeyForeign. Every "IHDSoftReg3rdParty.X" that names a member the narrow interface no longer declares is a compile error. So is "IHDSoftReg.ExitCode" if the main interface has dropped it. The class has to follow the contracts, not the other way round. I still need to confirm the exact member lists in both interface definitions before I rely on this picture.

I could keep the class as it is and widen IHDSoftReg3rdParty back to the full surface. That would undo the point of the third-party interface, which is to expose only what an outside program needs. Another option is a separate wrapper class for the third-party side. But the program-name overload of CheckFromSettings and the exit code already live here and use the same Setting state, so one class that implements both interfaces is simpler. The fix is therefore only in the Implements clauses. The general members keep only their IHDSoftReg mapping. ExitCode moves to IHDSoftReg3rdParty alone. The program-name CheckFromSettings gains the IHDSoftReg3rdParty mapping, and GetAnswerKeyForeign gains the IHDSoftReg mapping. No method bodies change.

CheckFromSettings has overloads that are easy to confuse. The overload with one Integer and the overload with an Integer plus an optional String can both match a call with one argument. VB picks the one that needs no optional expansion, so the parameterless CheckFromSettings still calls CheckFromSettings(3) on the one-argument version. That version is the one mapped to IHDSoftReg. The IHDSoftReg3rdParty mapping has to land on the two-parameter signature, whose optional parameter must match the interface declaration exactly. The two Check overloads and the two Save overloads each map to the overload with the matching signature, as before.

Other code needs a look. Any caller that reads ExitCode through an IHDSoftReg reference will no longer compile and must use the third-party interface or the concrete type. Any caller that reached GetAnswerKeyForeign through a cast to the class can now go through IHDSoftReg. SRFactory creates the instance by reflection and hands it back as IHDSoftReg, so the interface assembly and this class must stay consistent. Both need to be rebuilt together.

The tests should pin down that SRFactory.SoftReg loads a type named SellaVia.SoftReg.Function.SoftwareRegistration from the factory's own directory and that it casts to IHDSoftReg. They should also check that members used through that interface still behave as before: Requestkey is stable across instances, and CheckFromSettings, IsDemoVersion, RemainingTerm, ExpirationDate and Answerkey report consistently against the stored settings. The tests that use stored settings start from a deleted settings file, except InvalidStoredKeyIsNotOk, which writes its key into whatever settings file is already there.